Sessions never expire. Once an operator's session is stored, it stays valid no matter how long ago it was registered, so the per-operator session timeout cannot be enforced. We need each session to carry the moment it was registered or re-registered, so callers can tell how old a session is and drop stale ones.

Today SessionContext keeps only a dictionary from session id to value. Set adds or replaces an entry and, when given null, removes it. Nothing records when a session was stored, so the session checker has nothing to measure age against. That checker compares elapsed milliseconds with the operator's SessionInvalidTime, or Constants.SessionInvalidTime when that is not set. I want a second dictionary from session id to DateTime, written inside Set under the same lock as _sessions. Then the value and its timestamp always change together: a non-null set stamps DateTime.Now, which also covers re-registering on extension, and a null set removes both entries.

The lookup method takes the lock, returns null for a null id instead of throwing from TryGetValue, and returns null for an unknown id. That lets the checker treat "not registered" as expired. Keeping the timestamp in the context, and not on the stored model, works for any value type. Tests should pin down that re-setting refreshes the time, that clearing removes it, and that a null id yields null.